The world-system test that opens a readable item from the item menu and checks that its text is shown is built around the "old_letter" item. It should instead exercise a book, "book_wenxue", so that the readable-item path is covered with a book, and the test name should describe what it actually does.

The test ReadingALetterFromTheItemMenuShowsItsText confirms the school setup and adds one "old_letter" to the Vault inventory. It then takes the last matching entry from GetInventoryList(6) and asserts that TryGetReadableContent yields text before it clears the log and moves on to the panel interaction. I want this coverage to use a book. So I'm swapping the item ID to "book_wenxue" in both the AddItem call and the InfoID filter, and renaming the test to ReadingABookFromTheItemMenuShowsItsText. That is simpler than adding a second test, and the rest of the flow through PanelMain doesn't change.

The local variable is still called letter. That is harmless, though slightly misleading. Whether "book_wenxue" really exists as item data with readable content is something I still need to check in the item definitions; if it doesn't, Last throws or the TryGetReadableContent assertion fails. Whether GetInventoryList(6) returns the slot the book lands in probably also deserves a look, and so do any later assertions on the displayed text that depended on the letter's contents.